Event subscriptions keep their subscribers alive forever. When a view model subscribes to an event and is later destroyed, the event still holds its handler. The handler keeps running on every publish, and the object is never collected. This happens even when the subscriber asked not to be kept alive. I want subscribers that did not ask to be kept alive to be freed once nothing else references them. Their subscriptions should then end quietly on the next publish. Subscribers that asked to be kept alive should behave as today, and handlers should still run in subscription order.

Today `EventSubscription` stores the subscriber's delegate directly in `Action`. It also takes two closures from the typed subscribe methods. One is `filter_`, which wraps the `Predicate<TPayload>`. The other is `invoke_`, which wraps the `Action<TPayload>`. Both closures capture the subscriber's delegates, and through them the subscriber. So even if I make the delegate itself weak, the closures keep a strong chain to the target. That is why the keep-alive choice, which the subscribe methods probably already accept, has no effect.

My plan is for the subscription to hold the action and the optional filter through `IDelegateReference`. A `DelegateReference` keeps the delegate strongly when keep-alive is asked for or the delegate has no target. Otherwise it keeps only a weak reference to the target, plus the method, and rebuilds the delegate on demand. The typed invoke and check helpers will take the live `Delegate` as a parameter and cast it, so they capture nothing from the subscriber. In `GetExecutionStrategy` I resolve the action and filter once. If the action is gone, or a filter was given and is gone, I return null. Otherwise the returned strategy closes over the resolved delegates. That keeps the subscriber alive for exactly that one publish, including when the call is posted to the UI or background thread.

Publish then treats a null strategy as a dead subscription and removes it while still under the `subscriptions_` lock. I walk the list backwards so `RemoveAt` does not shift entries I have yet to visit. I insert each strategy at the front so the run order still matches subscription order. The `Action` property now returns null for a collected subscriber. Anything that looks subscriptions up by action, such as unsubscribing or checking whether an action is subscribed, needs a look so it does not break on that null.

One edge case: an anonymous lambda that captures locals has a compiler-generated target that only the subscription refers to. Under a weak reference it can disappear almost at once, so such subscribers need keep-alive. Tests should cover several cases. A weakly subscribed instance handler that is dropped, followed by a forced collection and a publish, should not run and should leave the subscription list. The same setup with keep-alive should still run. A static handler should survive. A collected filter should end its subscription. Order across several subscribers should stay intact after a dead one in the middle is removed.